Closing a cash station's session should archive only the receipts (bons) and messages that the closing client holds. Currently those lists are fetched but never locked to the client, so the archive may not match what that client actually held.

In CloseCurrentSession the code calls GetBonList() and GetMsgList() and throws away their results. It then calls LockObj(clientID) on the cash station object itself. The comment says only what the client holds gets archived, but nothing locks the bon list or the message list to that client. Calling the getters probably just makes sure the lists are loaded. So whatever later archives bons and messages may run on lists the client has not locked.

My fix is to take each returned list, cast it to its concrete type (BonList and KasseMsgList), and call LockObj(clientID) on it before locking the cash station. I still need to check that the getters really return those types, or the cast will throw. Locking the lists first keeps the existing order of load, then lock, then insert into tSession. A test should close a session while a second client holds the lists and confirm that the lock lands on the closing client's lists.